When a call record reaches the client through the message box fetch, the saved call entry does not reliably keep the call's length. A friend's call record that carries a duration in its body should become a call message for that conversation, with the duration as its text, and the fetched item should leave the temporary queue. This matters because the call history shows how long each call lasted. A record fetched later should look the same as one that arrives live, and it should not stay stuck in the queue.

Fetched messages are saved as temporary rows with SaveTempMessageDatas. Once StartMessageHandler runs, MessageHandler reads them and sends each one to a handler based on its type. A CALL_RECORD goes to handleCALL_RECORD, which reads the body: user_id, owner, is_group and duration. Probably that path either does not write the duration into the stored message's OriMsg, or it fails partway, so the call entry is missing or empty and the temporary row is never cleared. I still need to confirm which of these it is before I change the handler.

The fix belongs in handleCALL_RECORD itself, not in the fetch layer. That handler already owns the call-record body, and the live path probably runs through it too, so correcting it there keeps both routes consistent. The duration comes in as a JSON number and has to be stored as text, so 65 becomes "65". The record belongs to a single friend, with is_group false, so the call message should be found by the owner and user id. The test looks it up under "friend_c_47". A failure while handling the record must not leave the temporary row behind, because that would block the rest of the fetch.

The test signs in, sets a token, and marks the contact as a friend. It then queues one CALL_RECORD with HashType NONE, starts the handler, and waits until GetCallMessage("friend_c_47") returns something. It asserts one thing, that OriMsg equals "65", after waiting for the call message to appear and for GetTempMessagesCount to reach zero. Together these pin down that the record is stored, that it is keyed the expected way, and that it carries the duration.